Some locals in the interrogation view are hard to read. In the loop that builds rows from appletqi keys, the two forms of the class id are called `temp` and `value_1`. That hides which one is the mixed-case form ("0x01A2") and which is the all-lower form ("0x01a2"), and the database lookup order depends on that difference. The column-header search has a throwaway `data` and `name1` as well. I want these to have descriptive names and the comment to use them, with no change in behaviour, so that the next person editing the lookup doesn't confuse the two id forms.

In the appletqi loop, the code takes the key suffix after `appletQI` and lowercases all of it into `temp`. It also builds a StringBuilder from `id`, forces the second character to 'x', and stores the result in `value_1`. The mixed form is used to build `serviceValue`, `appletCI`, `appletValue` and `enablementValue`. It is also the first key tried in `_classIdDataBase.ClassIdDictionary`. `temp` is only the fallback key. The comment above already explains the three forms with the "0x01a2" example, but the names don't match that explanation. `temp` suggests scratch data, and `value_1` says nothing at all.

I'll rename `temp` to `lowerCaseId` and `value_1` to `mixedCaseId`. I'll also reword the comment so the example names `mixedCaseId` and `lowerCaseId` directly. I'm leaving `id` and the `value` StringBuilder alone. `id` is declared elsewhere, and `value` is short-lived. Keeping the StringBuilder step, rather than rewriting the mixed form as a string expression, means the character handling stays exactly as it is. That matters here because the rename is meant to carry no risk.

In the column search, the header is cast to StackPanel, its DataContext goes into an Object `data`, and then it is cast to string `name1`. I'll fold these into a single cast into `columnName`. The cast is the same as before, so a non-string DataContext still throws as it does today, and a null still compares unequal to `headerName` unless that is also null. The surrounding files are getting the same kind of cleanup: `output1`, `h_rv`, `petVal` and `DeleteTarget` get clearer names. So this is part of a wider tidy-up, not a behaviour fix.

Every use has to be renamed. That covers the four path strings, both `ContainsKey` checks and both indexer reads. A missed one would either fail to compile or, worse, bind to a different variable. The lookup order must stay mixed first, then lower. The indentation in this block is already inconsistent, and I'll leave it that way to keep the edit small. A test should feed a key whose suffix has mixed case and check two things: that the mixed-case entry is preferred when both exist, and that the lower-case entry is used when only it exists. A second test should check that a header whose DataContext matches `headerName` still resolves to its binding path.